Several test classes each keep their own private copy of a small helper that runs a validation check and returns its numbered list of messages. These copies never look at the true/false the check returns, so a check that reports a warning while still claiming success, or the other way round, goes unnoticed. The location tests for addresses and civil status should use the single shared helper and state the expected result of each check. They should also no longer be pinned to the "Common" test collection, in line with the other test classes.

In the location tests, a private delegate Controle and a private static _Erreurs build a cStringBaseException, run the check, and return GetNumberedListOfExceptionDescriptions starting from number 0. The bool the check returns is thrown away. CountryChecks_ReadTheDatabaseCountryList runs four checks: an address in Belgique, the same address with "Atlantide", and a civil status born in ALLEMAGNE and then in Atlantide. The test only compares message text, so it cannot tell "passed with no message" from "failed with no message".

cActeVenteTests already has the fuller version: _Erreurs(Controle, bool pBolAttendu) asserts that the check returns the expected value before it returns the list. It is private, so nothing else can reach it. I make that delegate and helper internal and call them from here, and from cPartiesTeleacteTests, which has its own copy too. That is simpler than keeping near-identical copies in sync, and it tightens every caller. Moving it into a new shared base class would also work. But cActeVenteTests no longer derives from cCultureFr, and the location tests derive from cStartTest, so a static call on the existing class fits both without touching inheritance.

Each call now states the expected result. The two valid cases pass true. The two Atlantide cases pass false, even though their messages are tagged "(Avertissement)". So the test now pins that an unknown country, though only a warning, makes IsValid return false. If that is not how IsValid behaves, the test will show it, and I would have to decide whether the code or the expectation is wrong, not paper over it. The method-group form adresse.IsValid and the lambda over etatCivil.IsValid(ref e, "MARTIN Jean") both still have to convert to the now-internal Controle. The exact message text, with the "1°)" prefix and the trailing blank line, stays as the assertion.

Dropping the local helper leaves the using for CyteNor.Common.ComposantGenerique.Xml.DAL unused, so it goes. CyteNor.Common.Exceptions stays for cExceptionBase in the lambdas, and CyteNor.Tests.Teleacte is needed for cActeVenteTests. I also remove [Collection("Common")], as on cApplicationTests, cStartTests, cLogFileTests and cSerializeBaseTests. That lets these tests run in parallel with others. It is probably only sound if cStartTest and the suite setup no longer rely on shared mutable state such as the current culture or the application object. The culture handling has moved out of per-class fixtures, but I still need a look at how cStartTest sets up the application before trusting parallel runs.

What the test should pin down is both halves of each check: the returned bool and the exact numbered message. That covers the database-backed country list accepting Belgique and ALLEMAGNE and rejecting ATLANTIDE for both the address and the place of birth.